When the player beats the goblin thief that comes on between hunts, its win effect never appears. The same parent gets cleared along with the defeated goblin, so the effect is removed at once. The win should be visibly rewarded, and a test should guard against this regressing.

In EnterGoblinState, the `_hp <= 0` branch calls WinEffect first and DestroyGoblin after it. WinEffect puts its effect under the goblin parent, and DestroyGoblin clears that same parent. So the effect that was just created is wiped out with the goblin. The comment there even admits this. The fix is to swap the order: clear the parent first, then spawn the win effect so it stays. Another option would be to make DestroyGoblin skip the effect, or to parent the effect somewhere else. Reordering is simpler, though, and it keeps the effect where it already gets positioned. I'll update the comment so it matches.

The test starts a seeded game and waits past `_enter_time` until `_enter_state` is 1. It then presses HpMinus 50 times, since each hit takes one hp. After that it checks that `_enter_state` is back to 0 and that `_goblin_parent` has exactly one child. That child must not carry an EnterGoblinState, which shows it is the win effect and not a leftover goblin.